Many catch blocks in the APIServer class, and in similar handlers elsewhere in DrataTec.Function and DrataTec.Model, copy the caught exception into a second local variable (named e, ex2 or exception) and use that copy instead of the caught variable. The copy adds nothing. It makes every handler a line longer, and a reader has to check that the two names really refer to the same object. I want these handlers to use the caught exception directly. Their behaviour must stay exactly as it is: the same reporting, the same return values, and the same project-error handling.

Every catch block in APIServer follows the same pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a new local e, passes e to ErrorF.Show (or, in the status-check method, reads e.Message into APIServer.ErrorText), and then calls ProjectData.ClearProjectError(). The methods then return their usual fallbacks: an empty string, false, an empty List<string>, or Constants.APIServerStatus.Error. Nothing is ever assigned to e after it is created, so it always refers to the same object as ex.

This is not a bug. The local is a pure alias. It gives the reader a second name for the same object, and the name also differs from file to file: e here, ex2 in CTFSysObj and IFolderBrowserDialog, exception in GSymbole, MRetrieveParams and mInfoAdresse. Removing it and referring to ex throughout makes each handler read as what it is: record the error, report it, clear it.

I could instead rename the catch variable to e and keep the body as it is. However, ex is the name already used in every catch clause across these files, so keeping ex and dropping the alias gives one consistent spelling everywhere. I am keeping the SetProjectError and ClearProjectError calls exactly where they are. The comment in the first handler says that clearing on every path keeps a stale Err state out of later calls. The ServerOffline branch, which picks out one error number, probably depends on the project error being set before it runs. That is a separate concern from this cleanup. I am also leaving the redundant .ToString() on ex.Message alone, so the change stays a pure alias removal.

The one handler that needs care is the first one. There, a check on a single error number returns "ServerOffline" early, after clearing the project error and before ErrorF.Show is called. The condition itself is not part of what I edit, so I need to confirm that it does not read e. If it does, the build breaks once the local is gone. If it reads ex or the project error state, it is unaffected. In the other handlers e has only one use, so replacing it with ex is mechanical. Because a caught exception is never null, there is no null case to consider. The MessageTyp passed to ErrorF.Show (Console, MessageBox, DebugConsole) and the trailing host-name argument stay unchanged in every handler.

The same pattern exists in other files, and I want them handled the same way in one pass. That covers the CTFSysObj getters returning default(CTFDats), default(CTFFlds) and so on, the GSymbole and MRetrieveParams helpers that set result to "" before returning it, mInfoAdresse, and the IFolderBrowserDialog methods. Other handlers built on the same template probably exist elsewhere in the project too, and I should search for the assignment of a caught exception to a local of type Exception or System.Exception to find them.

Since the behaviour should be identical, a test should pin down the observable results of the error paths. When the wrapped call throws, ErrorF.Show should receive the same exception instance. APIServer.ErrorText should equal that exception's Message on the status path. Each method should still return its fallback value. The special error number should still yield "ServerOffline" without anything being shown. A clean build with no new warnings is the other check that every alias reference has been replaced.